The LWStar message class that carries the party, music and dance durations and the lottery list doesn't compile: its lottery entries refer to the type as PrideLor.Client.Common.LotteryInfo, which doesn't seem to resolve. The client needs to build and decode this message as before, so the lottery list must point at the LotteryInfo type the project actually has.

Today the field m_listLotteryInfo, the list it gets on each decode, the oInfo local and each new entry all name PrideLor.Client.Common.LotteryInfo by its full path. That qualified name probably no longer matches where LotteryInfo lives, so the file fails to build even though the decode logic is fine. The simplest fix is to use the short name LotteryInfo in all four places and let it resolve through the enclosing namespace or the file's using directives. Guessing a different full path, or adding an alias, would tie the code to a location I haven't checked. I still need to confirm that exactly one LotteryInfo is visible from PrideLor.Client.Network.LWStar, so the short name isn't ambiguous and doesn't pick up the wrong type.

The decode behaviour stays the same. The list is still recreated on each decode, a ushort count drives the loop, and each entry runs its own DoDecode. A test should check that a zero count yields an empty list rather than null. It should also check that N entries decode in order, with the score fields after them still reading correctly.